The tutorial code that works out where a UI element sits on screen finds the camera's UIRoot through a Transform extension call. That shared extension is probably being reworked, so this call would stop building. The tutorial should keep computing the same screen factor without relying on that extension syntax.

Right now the screen factor is Screen.height divided by the activeHeight of the UIRoot found by walking up from UICamera.currentCamera.transform. The walk is written as an extension call, transform.GetComponentInParents<UIRoot>(). The comment describes the expected result: a 1080-pixel screen with activeHeight 720 gives 1.5, and the position is then shifted so the UI origin sits at the screen centre. Since other files are changing, that extension probably no longer resolves in the old form. I will call GetComponentInParents<UIRoot>(...) in its plain form and pass the camera transform as an argument. I still need to check that this form resolves to a helper this class can reach.

I am not switching to Unity's built-in GetComponentInParent. Its search rules may not match the plural helper, and that could change which UIRoot is found. The arithmetic and the centring offset stay as they are. As before, a null currentCamera or a missing UIRoot would throw. A test should check that the factor is still 1.5 for a 1080 screen with activeHeight 720, and that the raycast screen position comes out the same.